The main menu tests should shut the game down after every test, even when a test fails partway, now that the harness keeps one game running across batches of commands. The check that Play reaches gameplay should also look for the actual scene change.

The Play harness now keeps a game process open. Do sends a batch of commands and reads output up to the "> wait 0" marker. Run is Do followed by Dispose, and Dispose returns early when no game is running, so calling it twice is harmless. If an assertion or exception stops a test before Run disposes, the process stays alive. I will make MainMenuTests IDisposable and dispose play there, because xUnit disposes each test class instance, so every test ends with "quit" sent.

The test that taps Button_Play and then Play checks that "Gameplay" appears after the first "> wait 1" echo. That is loose: any mention of the word passes, and it depends on where the echo lands in the batch output. The game probably prints scene loads as "scene: <name>", so I will assert on "scene: Gameplay" anywhere in the output. That pins down the real transition, and the LoadingUI check stays as it is.